The doc comment on DeleteMyProfile leaves out the 5500K profile from the list of profiles it detaches, so it misleads anyone reading it. A nearby comment in the panel-enumeration loop is also unclear about when tcPanelName is empty. Both comments should accurately describe what the code does.

The summary on DeleteMyProfile says the method detaches the 5800K, 6000K, 6500K, 6800K, sRGB and panel Pantone profiles, then leaves ICM on. The method also detaches a 5500K profile, so the list is incomplete, and anyone adjusting the profile set could miss it. I need to check the body of DeleteMyProfile to confirm that 5500K really is handled there before I add it to the list. The fix is comment-only: add 5500K at the front so the temperatures stay in ascending order, and rewrap the line.

In the later method, the comment inside the EnumDisplayDevices loop says "an empty tcPanelName has already returned". That wording is awkward, because it is the method that returns, not the name. I'll rephrase it to say the method returns above when tcPanelName is empty. This matters because the condition right below calls Substring(12, 7) on tcPanelName. I should check that the early return is really there. No behaviour changes, so no new test is needed, and a build check is enough.